The search screen breaks when the user leaves it and comes back, for example after switching to another screen or backgrounding the app and returning. After that, typing, picking a category or changing a filter no longer reacts, and in some cases the view is torn down too early. Picking a category that has no predictive radio or podcast entries can also crash the app. Search should keep working across stop and start cycles, and an empty category should be handled gracefully instead of crashing.

Right now the fragment wires its searchView event handlers (OnGetCategoryList, OnGetAllCategories, OnCategorySearch and the rest) in OnViewCreated, but unwires them in OnStop. OnViewCreated runs once per view creation, while OnStop/OnStart can repeat while the view stays alive. So after the first stop and restart, the handlers are gone and the search UI goes dead. On top of that, OnStop calls searchView.StopView(), which tears down view state even though the fragment may simply be restarting with the same view.

I want subscription and unsubscription to live in matching lifecycle callbacks. Moving the subscriptions to OnStart pairs them with the existing unsubscriptions in OnStop, so each start adds exactly one set and each stop removes it. The other option, keeping them in OnViewCreated and moving the unsubscribes to OnDestroyView, also pairs correctly. But it would leave handlers live while the fragment is stopped, so background callbacks could touch the UI. StopView belongs with view teardown, so it moves to OnDestroyView. The scrollListener and searchManager.OnNextPage unsubscriptions also sit in OnStop. Their subscriptions still need a look to confirm they are made in OnStart or in a place that also repeats on restart. Otherwise the same dead-after-restart bug remains for paging.

Separately, the predictive radio and podcast lookups call First() on GetPredictiveRadioItems and GetPredictivePodcastItems. That throws when a selected category has no items. Switching to FirstOrDefault yields null, which matches the variables' null initial value. The UI-thread code that consumes radioItem and podcastItem must tolerate null; I should verify it does. Tests should cover stop/start followed by a search that still fires the handlers, no duplicate handler calls after several restarts, and an empty category not crashing.